When the hero levels up, the function menu doesn't show buttons for modules that unlock at the new level. The player has to reload or reopen the menu to see them. Any module whose unlock level falls within the rise should have its menu button appear as soon as the level changes.

The hero level reply, C100017_HeroLevel_Back, keeps last_level when the level rises and opens the PlayerLevelUpgrade popup. Nothing tells the menu that modules are now open. HKMenuWindow.ShowFunctionButton listens for Globle_MenuWindow_Show_Function_Button_Event with a model id, but no level-driven path sends that event. I'll add a method to HKModuleOpenDataManager that takes the old and new level. It walks the model_open table rows and sends that global event for each row whose unlock_level is strictly above the old level and at most the new one. The level reply calls it only on a rise. The range check keeps modules that were already open at the old level from firing again. It also makes a multi-level jump cover every module unlocked in between.

Putting the table scan in the data manager keeps the reply thin. It also lets other level sources reuse the method later. The menu buttons also need click targets, so HKModulesOpenWindowManager needs ModelsWaysFuncDic entries for the remaining menu modules. A test should set SeasonArrangement's unlock_level to 150 and send a level reply that crosses 150. It should assert that the button shows, and that it doesn't show when the rise stops below 150.